Every menu that offers the online (ObvaNex) entry opens the online dialog and its login with its own copy of the window-creation code, for example TestReportModeMenu and the assessment user control. This setup should live in one place, so that sizing and disposal stay the same everywhere and new menus don't copy it again.

Today each menu handles IObvaNexCurrentLoginVM's requests itself. In ShowObvaNexDialog it creates a child window through WindowManager.Instance.CreateChildWindow with WindowProperties.SizeRelativeToParentLargeHideMinimize, shows it modally and disposes it with using. In ShowLoginDialogAsync it does the same for ObvaNexLoginDialog but awaits ShowDialogAsync. The blocks differ only in variable names. That is how they drift: one copy could lose the size option or the disposal.

I'm adding a static Show(owner, vm) to the online dialog class and a static async ShowAsync(owner, vm) to the login dialog. This follows EndSessionDialog.Ask, which the menus already call. Each menu method becomes a one-line forward. The owner parameter is a DependencyObject, which matches what the menus pass as this. Disposal has to stay after the dialog closes. The sync version disposes after ShowDialog returns, and the async one must keep the await inside the using scope. Other menus that still hold their own copies probably need a look.